The JSON export tool's exit codes are bare numbers: 1, 2, 3 and 4. They are written out both where the exporter returns them and again where the help text lists them. Nothing keeps the two in sync, and it is easy to reuse or mistype a value. The codes should be defined once under meaningful names, and their numeric values must stay the same for existing scripts.

Right now the export routine returns 4 when versionProvider.CheckProjectVersion fails and 1 when the project can't be loaded. It returns 2 when there are invalid unit types and 3 from the catch block for any exception during export. The command's PrintReturnCodes passes the same literals to printLine with matching descriptions. The mapping between number and meaning therefore lives in two places with no shared source. A reader of the exporter can't tell what 3 means without looking at the help text.

I'll introduce a JsonExporterResultCodes holder with WRONG_PROJECT_FILE, INVALID_UNIT_TYPES, UNKNOWN_EXPORT_ERROR and UNSUPPORTED_VERSION, keeping the values 1, 2, 3 and 4. Both the returns and the printLine calls will reference it. I'll use named integer constants rather than an enum, since printLine and the return type probably take int, and an enum would need casts at every site. The base class's own return codes still need a look to confirm none of them collide with 1–4. A test should pin each failure path to its exact numeric exit code, so renaming can't silently change a value.